When the search box on the designer has focus, the canvas's keyboard shortcuts still take over. Delete acts on the selected tables, Ctrl+A selects every table instead of the search text, and Ctrl+C and Ctrl+V copy and paste tables. The user cannot edit the search text normally and can change the model by accident. Keys typed in the search box should stay with the search box, and the canvas should still respond to these shortcuts when it has focus. Tests should pin this down. The image-export test should check only what the designer itself does.

Today `HandleShortcut` on the designer control probably handles Delete, Ctrl+A, Ctrl+C and Ctrl+V without checking which child holds focus. The `_TxtSearch` tool-strip text box sits in the same control, so the canvas shortcut handling reaches these keys before the text box does. The shortcut path then returns True, and the text box never sees the key. The fix belongs in the shortcut path. When the search box has focus, it should return False so Windows Forms passes the key on to the text box. Disabling shortcuts whenever the canvas is unfocused is another option. Keying the check on the search box is the narrower choice, because it leaves the other keys as they are now. I still need to look at how the host form routes keys into `HandleShortcut` before I settle exactly where the check goes.

A focus check needs a real window handle. Before the control is shown, `Focus` does nothing and the check proves nothing. So the new test hosts the control in a shown `Form`, large enough that the canvas and toolbar are laid out. It puts focus on the search box and asserts that each of the four keys returns False. It then asserts the shop model still has three tables, which shows that neither Delete nor Ctrl+V changed it. After that it moves focus to `_skControl` and asserts that Ctrl+A returns True and selects every table. That half guards against a fix that silences the shortcuts everywhere.

The export test currently copies the steps of `ExportImageToolStripMenuItem_Click` after its dialog. It pads and translates the canvas, encodes a PNG, writes it to the temp folder and decodes it again. Most of that checks SkiaSharp's encoder and our copy of the handler's arithmetic, not the designer. It also leaves a stray file behind on every run.

I keep the `GetModelBounds` assertion, since that is designer logic. For drawing, I render the model without translation into a 600 by 600 bitmap, so every table lands at its own coordinates. Two pixel checks then pin the rendering. A pixel halfway across the first table's width, 110 units down, must differ from the background. A pixel at x 50 on the same row, left of the table, must stay the background colour. The second check matters because a renderer that floods the whole canvas would pass the first check alone.

Both pixel positions lie well inside 600 by 600, so the bitmap size leaves room for them.